The default LDAP settings document written for a fresh install has no full-name entry for either the Client or the Extranet section. A full-name field mapping (for example "Full name,displayName") then does not survive a save and reload. I want a fresh settings file to carry that entry for both sides, so saved settings round-trip intact. The module should also build without Sitecore namespaces it does not use.

The routine that builds the default settings XML appends elements such as CategoriseAfter and SubItems to both ClientSettings and ExtranetSettings, but it writes no FullName element. The save and load code probably writes into and reads from an existing node, so a file that starts from this default has nowhere to keep the full-name attribute. A round-trip test that saves "Full name,displayName" and expects FullName to load back as "displayName" would then fail. I could make the save path create the node on demand, but the default builder already seeds one element per setting for each side. Adding an empty FullName element to both sections keeps that pattern and leaves the readers alone. I still need to check that an empty FullName loads cleanly when no mapping has been saved.

This file also imports many Sitecore namespaces it never uses (IO, Configuration, Publishing, Jobs, Sheer and others). The #else alias to Sitecore.Exceptions.ApplicationException ties the default build to that type as well. I'm removing these and leaving the #else branch empty, so the module compiles under the new xunit test project with fewer dependencies. I still need to confirm that ApplicationException resolves as intended in that default build. The tests should pin down that the mode, authorization, full name, other mapped fields, password, remember-password flag and show setting all survive a save and load, on the Extranet side.